The "Bohrungsassistent Farbe" hole-colour chain should strip the colour from a hole type whose setting is the "remove" value, but it doesn't. Those holes keep their old colour. Removal should work for the three-part value that the settings actually store.

In FormNest01 the loop matches each enumeration entry against swWizardHoleFeatureData.Type. It then branches on arrVert(i). The removal branch only fires on "-1.-1.-1.-1", a four-part value. The colour settings use three-part R.G.B strings such as "255.095.000", so the removal value is probably stored as "-1.-1.-1". That value never reaches RemoveMaterialProperty2 and is likely treated as an ordinary colour. I'm matching the case to the three-part form rather than accepting both forms, so the code agrees with the stored format. The comment above it has to say the same. "0~0" and Continue For behave as before.

Part documents also need to get this far. The GetRootComponent3/GetChildren calls belong only in the assembly branch, because a part probably has no root component to walk. A test should run the chain on a part. It should check that a hole type set to remove ends with no colour, that other types take their RGB, and that non-hole features are left alone.